There is no way to run receiving and put-away for a disassembly order as a whole. Each order's pick lines that hold a picked quantity have to be confirmed one at a time. Callers need to pass a list of order ids and get back per-order results, with a failure reported against its order id so the remaining orders still run.

Today the completion path starts from pick-line DTOs. DisassemblyConfirmComplete takes a list of DisassemblyPickDetailQueryDTO and handles the component breakdown, stock posting and commit, returning SyncResults. Nothing starts from order ids. So I add ExeDisassemblyOrder(List<string>), which loops over the ids. For each id it calls Init and CheckExist, takes PickDetails with PICKED_QTY > 0, maps them with WmsAutoMapper to the query DTO, and adds the results of DisassemblyConfirmComplete. I reuse that method rather than reimplementing posting, so behaviour matches the per-line path.

For edge cases, a null list returns an empty result. An id that fails to load or throws goes into the catch and yields a SyncResult with DATA_ID set to the id, IS_OK = strN and the exception message, and the loop moves on. An order with no picked lines passes an empty list along, and whether that is harmless in DisassemblyConfirmComplete still needs a look. The interface IDisassemblyService probably needs the new signature. Tests should cover a mixed batch: one valid order, one unknown id, and one order with no picked quantity.